Application uploads ("Transfer to Computer") don't work end to end. The command never says which file to read from the controller. On top of that, the download agent sees the task position off by one, so it can't tell when a task is still pending. Uploads need to read the controller's object file and report progress correctly.

The constructor builds AppParam from the command row, but it never sets FilesToTransfer. An upload therefore names no file to read. When Operation is TransferApplicationToComputer, I add the controller's object file, a GarvevexBACoid of CID_OBJTYPE_FILE with FileOid.Moi, because the upload makes the CAF from it. Other operations keep whatever files they had. The enum ordering changes with this: TransferApplicationToComputer has to be 3, which the command handler treats as the upload. APPLICATION_LOADING and Info become aliases.

GetCurrentTaskIndex currently returns Math.Max(current, 0). That gives 0 both before any task is taken and after the first one, so it can't work as a "pending while below count" test. I'm changing it to current + 1, the 1-based number of the last task taken. Before the first task that is 0, and after the last it equals GetTasksCount.

I still need to check every caller of GetCurrentTaskIndex for the new meaning. Tests should cover two things: an upload command carries exactly the Moi file OID, and the index goes 0, 1, …, count as tasks are taken.